Connectivity parts drawn with the Conn tool do not sit where the pointer put them. Studs, axles and holes placed on a brick are anchored by the wrong end of their bounds, so they end up offset from the face they were drawn on. A stud's base should lie exactly on the brick's top face. An axle or a hole clicked on the top should start at that face and run down into the brick, the way the pointer moved. Dragging such a part should use the same anchor. Without this, connection points land in the wrong place.

In DragPart, when the part's model is a connectivity model or a repeat container of them, the code builds the anchor from `m_part.Model.Center` but sets its y to `m_part.Model.MaxPoint.y`. The comment treats that as the centre of the base, reasoning that y points down. The drawn geometry says otherwise. With y down, the brick's top face is its `MinPoint.y`. An axle or hole that goes from that face into the brick covers the range from that y down to that y plus its length. So the end that should touch the face is the model's smallest y. Anchoring at `MaxPoint.y` puts the far end on the face, and the part sits a whole length out of place. The drawing code probably has the same mistake and still needs a look. I want one rule everywhere: anchor at the bottom centre of the model bounds, meaning `MinPoint.y`, then move it into world space with `GlobalTransformMatrix`.

Flipping the sign at each call site would also work, but it leaves two meanings of "base" in the code. Fixing the anchor definition keeps dragging and drawing in step. Repeat containers, such as the 2 x 2 stud grid, need the same rule as single connectivity parts.

The current stud test checks height only by requiring each stud centre to be within 4 of the brick's top, and that tolerance hid the offset. The test should pin each stud's `GlobalPosition.y` to `brick.MinPoint.y`. It should check that a dragged axle's bounds run from `top.y` to `top.y + axle.Length`. It should also check that a hole clicked on the top runs from `top.y` to `top.y + 20`.